The command driver cannot hover over UI elements. Tests that check hover visuals, such as the ShopButton highlight, have to call the hover component's methods directly. That skips the real pointer-enter and pointer-exit path. I want a scriptable "hover NAME" command. Hovering a different element, or moving the pointer into the world, should clear the previous hover.

Right now the command loop handles wait, click, rclick, point, key, press, screen and quit. "press" goes through UIInput.Press, but nothing produces pointer enter or exit events on UI elements. The ShopButton test works around this by grabbing UIHoverEffect and calling SetHoverState and SetNormalState itself. So the test proves the effect works, not that the button reacts to the pointer. I'll add a "hover NAME" case that mirrors "press". It calls UIInput.Hover, prints a "no element" message when the lookup fails, then steps the engine. The usage line needs to list it too.

Hovering something else probably ends the old hover inside UIInput. Pointer moves in world space are a separate case. The click, rclick and point branch warps the mouse, so it should also call UIInput.Leave before stepping, or a hovered button stays lit forever. The scene builder has to route the button's enter and exit through an EventTrigger. The test should check that hover raises the alpha to 0.3, that hovering PauseButton drops it back to 0.1, and that "point 3 3" after a hover drops it back as well.